In the summary panel of the VRF_ML designer form, the value labels for total piping length, refrigerant, and refrigerant mass are too wide. They reach past the right edge of the area meant for them and may overlap or be clipped by neighboring controls. The piping-length value can also be longer than one line, and right now it gets cut off at a single 14-pixel row. I want these values to stay inside their column and stay right-aligned. I also want the piping-length value to be able to wrap onto a second line and be read in full.

In the designer layout there are three right-aligned value labels. lbl_RefrigirantMass sits at (8, 172) and is 157 pixels wide. lbl_Refrigirant sits at (9, 140) and is 156 wide. lbl_TtalPLength sits at (5, 111) and is 160 wide. Each one is a single 14-pixel row with MiddleRight alignment. Its caption, label5, sits at (5, 94), and label6 reads "Actual piping length". Measured from their left edges, these labels run out to about x=165. That is probably past the usable width of the group, and something to the right, maybe a border or a sibling control, clips or overlaps them. The total piping length text can be a long combined string, and a 14-pixel height leaves no room for it to wrap.

My fix is to narrow the refrigerant and refrigerant-mass labels to 130 wide and keep their heights and positions as they are. I will narrow lbl_TtalPLength to 132 wide and double its height to 28, so that it holds two lines of the 8.25 pt MS UI Gothic font. I could grow that label downward instead, but it would then run into lbl_Refrigirant at y=140, since 111 + 28 is 139 and leaves just one pixel between them. So I am moving it up 14 pixels to y=97 and moving label5 up by the same amount to y=80. That keeps the 17-pixel gap between the caption and the value. The label now ends at y=125, the same bottom edge it had before. Nothing below it moves, and the refrigerant rows stay where they are.

Since the label is now two lines tall, MiddleRight would put a single short line halfway down the box and leave a gap under the caption. TopRight keeps short values right under label5 and lets longer ones wrap downward. I still need to check that whatever control sits above label5 clears y=80 after the 14-pixel shift. I also need to confirm that 130 to 132 pixels is enough for the longest realistic refrigerant value, so those labels don't start clipping on the left.

There is no automated test here, and checking this is a visual job. I will open the form with a long piping-length string and confirm that it wraps to two lines without clipping. With a short string it should sit top-right under its caption. None of the three labels should overlap the controls to their right, and the vertical order of captions and values should look unchanged.